The comments in this cutting-plan code still refer to members by names that no longer exist: int_4, method_35, method_16, method_18, int_5, int_6, method_40, method_0, method_77, method_92, int_0 and int_1. The code itself calls the same members by readable names, so anyone reading the summaries and inline notes has to guess which member is meant. The comments should name the members the code actually uses. That keeps the documented invariants, such as board edges, the corner candidate and the ordering of offset copying, traceable to the code. Behaviour must not change.

The code in this file is already written against readable members: sheetLength, sheetWidth, IsValidGap, GetLength, GetWidth, BuildCutLines, GetExtendedMode, and the fixedX and fixedY fields of CuttingPattern. Several doc summaries and inline comments still use older placeholder names. Because of that, each comment describes behaviour that is correct but points at members nobody can find. For example, the note in AddLengthRemainder explains the 2800 − (1000 + 1500) = 300 example with "int_5", while the statement right below it reads sheetLength. The Optimize summary talks about "method_77" returning an empty result, but the call is board.BuildCutLines.

I mean to fix this by matching each stale name to the identifier that the nearby code actually uses, and leaving the rest of each sentence alone. Most pairs are clear from the code next to the comment. Int_5 and int_6 become sheetLength and sheetWidth, because the corner check compares EndX() with sheetLength and EndY() with sheetWidth. Method_40 becomes IsValidGap, which is the call in the guard. Method_77 becomes BuildCutLines. Method_92 becomes GetExtendedMode, which is the call in the condition the comment describes. Method_18 becomes GetLength in the extra-length note. Int_0 and int_1 become fixedX and fixedY, matching the fields CuttingPattern's own summary now names. For the LookupColumn summary, the board-edge method becomes GetSheetWidth and the returned value becomes the cell's Index. I want to confirm both against the body of LookupColumn before I write them. In the merge summary, method_16 and method_18 map to GetWidth and GetLength, pairing the "share a Y, touch in X" case with width. That pairing needs a check against the merge body so the sizes are not swapped. The waste-clearing summary's method_0 becomes IsLeaf, which is consistent with how other files now describe the same predicate.

Another approach the code might suggest is to rewrite these comments from scratch or drop the member references altogether. I would rather keep them. They hold real facts: the edges always return 0, -1 means no cell was found, and the last corner candidate wins. Naming the member is what lets a reader check those facts. Rewording beyond the rename would also risk changing meaning I have not verified.

Some names stay as they are because they are live identifiers, not stale ones. Bool_7, int_14 and int_15 appear directly in the code around those comments, so "bool_7" in the GetExtendedMode note and "int_15" in the Length-mode note are accurate. Renaming them only in prose would create a new mismatch. The order wording in the (sheetLength, sheetWidth) corner note has to stay consistent with EndY() == sheetWidth and EndX() == sheetLength. So I am reading the pair as (X end, Y end).

Other files get the same treatment for their own comments: CuttingPattern, CutResult, CutTreeNode, CutTreeBuilder and the parallel job runner. That keeps cross-references between files consistent, for instance IsLeaf and fixedX/fixedY. Comments in the remaining files that still carry placeholder names should probably be checked the same way. CutTreeBuilder still calls node.parent.method_18 and method_23 in code, so any comment that names those is still correct.

No behaviour is involved, so there is nothing for a unit test to pin down. The build should compile unchanged. A useful check is a search over comments for the patterns method_N and int_N, then confirming that every remaining hit names an identifier that still exists in the code.